The HUD row tests check the sugar-crash timer against whatever the game's own time formatter returns. A wrong format or wrong rounding would still pass. The tests should assert the exact text a player sees, so that such display mistakes get caught.

Right now the test fetches the SugarCrash buff with Buffs.Get. It asserts the buff is not null, then compares Value(1).text with Visuals.FormatTime(crash.Left). That comparison is circular: the expectation is built by the same code that renders the label. If FormatTime truncated instead of rounding up, or printed the wrong unit, the test would still pass. The first value is already pinned as the literal "1:15", so only the second value is soft.

I'll keep the presence check, but as Buffs.Has(BuffKind.SugarCrash), since I no longer need the buff object. I'll assert the literal "17s", with a comment saying 16.2 s of the crash are left and the display rounds up. The fractional remainder is the edge worth pinning: it fixes the rounding direction and the short seconds-only format. The colour assertions and the RushTime reset in the finally block stay as they are.